In the EmailReport screenshot code, the two capture methods, ScreenshotLine and ScreenshotSnapshot, give their local RenderTexture the name marsRT. Neither method has anything to do with "mars", so the name misleads anyone who reads or maintains this code. The local should get a neutral, descriptive name. Behaviour must stay exactly the same.

ScreenshotLine and ScreenshotSnapshot both copy a field, lineRenderTexture or snapshotRenderTexture, into a local called marsRT. Each then sets RenderTexture.active to it and builds an RGB24 Texture2D from its width and height. After that it calls ReadPixels over the whole texture and then Apply. The name marsRT says nothing about what the texture is, and it is unclear what "mars" refers to here. It reads like a leftover label, so anyone reading the method has to stop and check whether some other texture is meant. I'm renaming it to renderTexture in both methods, because that is what it is and it reads clearly next to RenderTexture.active. I could drop the local and use the fields directly, but keeping the local leaves each method's shape as it is and keeps the change a pure rename.

The rename only touches the declaration, the RenderTexture.active assignment and the two dimension reads in each method. The ReadPixels call uses tex.width and tex.height, so it needs no edit. The order still matters: RenderTexture.active has to be set before ReadPixels. I'll check the rest of the file for other uses of marsRT. Since this is a local-only rename, no test change is needed. Compiling, plus one manual capture of each screenshot to confirm the images look as before, is enough.